The settings code for the surveillance grid uses misleading local names. The node read from su.xml for the "Surveillance" element is held in a variable called Spreadsheet, in both the load and the save path. The label array in the font-size picker dialog is called colors, yet it holds font size labels. Anyone reading or changing this code, especially the font-size index mapping the comments warn about, is likely to be confused. The wanted outcome is clearer naming with no change in behaviour: same XML read and written, same dialog, same labels.

The load routine opens su.xml from the activity's FilesDir and takes the first "Surveillance" element. It reads the FontSize attribute as an index and turns it into a font ID through clsCommon.GetFontIDByIndex. It then reads the "Scheme" child for grid lines and row colours. The save routine finds the same element and writes the FontSize attribute from clsCommon.GetGridFontSizeIndex. In both places the node variable is named Spreadsheet, which says nothing about the element it holds. The font dialog builds its six labels from "Tiny" through "Huge" into an array named colors and passes it to SetSingleChoiceItems.

This is a naming problem only. The names look copied from other screens, a spreadsheet node and a colour picker. That matters here because the comments stress that the label order must match the index mapping in GetGridFontSizeIndex and GetFontIDByIndex. An array called colors hides that link. I want names that tie each variable to what it holds: surveillanceNode for the XML node and fontSizes for the labels.

I also considered fixing the "Mediam" typo, or renaming Settings to something like schemeNode. The label text is user-visible, so changing it alters behaviour, and it is outside a pure rename. Settings is vague but not wrong, so I leave it. Both renames are local variables inside single methods, so no other file or member depends on them. I should still check that no other local in those methods already uses the new names. Nothing about the XML element names, attribute names, or the order of items changes.

No behaviour should change, so the test that matters is the round trip. Saving a chosen font size and loading it again should give the same FontSize. The dialog should still preselect the index returned by GetGridFontSizeIndex for the current font. A build is the main check that every reference was renamed.